When a level is finished, nothing from the run is kept. The score, stars and wolf pup never reach the player's progression, so the level-select cards stay as they were. The grind collected also never reaches the player's bank. A successful run should save the best score, most stars and wolf pup found for that level, and move the grind into the player's bank. Without that, progress and currency are lost.

Today `TriggerSuccessCeremony` only calls `GatherData`, which reads score, wolf pup and grind balances into fields and refreshes the view, and then runs the highlight and reveal. Nothing records the outcome. I want to record it right after gathering, with the same star count the ceremony displays, so the saved stars can't disagree with what the player sees. The view gets a `NumStars` that reads from its stars view, and the progression service gets a method that keeps the maximum score and stars, ORs in the wolf pup and saves. Because it keeps maxima, a weaker later run can't lower a record.

For grind, I withdraw the collected amount from "LevelAccount" and deposit it into "DefaultPlayerBank". I guard on a positive amount because Withdraw throws for a currency the account has never held. This also depends on the level director emptying the level account at the start of each attempt, so retries don't carry leftovers over. A test should cover that: a retry starts at zero, a success banks exactly the grind and shows the stars and wolf pups on the zone card, and a later low-score success keeps the earlier best.